Under Mono, the zone channel grid keeps repainting without end. Its row-paint handler writes the name, RX and TX frequency, virtual-cluster text and channel type into the cells on every paint. Mono repaints a cell on every assignment, even when the value is unchanged, so the grid never settles and keeps the CPU busy. The grid should paint once and stay still while still showing current channel data.

In dgvZone's row paint handler I rebuild five cells from the bound channel: strName, the RX and TX frequencies formatted as "0.000000", the virtual-cluster text from StringResolver, and the channel type text. Each value is assigned directly to Cell.Value. On Mono any assignment to Value invalidates the cell, even if the value is equal, and that triggers another row paint. So the handler feeds itself. ChannelListControl already works around this with a private SetCellValue that only assigns when !Equals(cell.Value, value). The encryption key panels have the same direct-assignment pattern in their paint handlers.

I could copy that private helper into this view as well, but then every grid would carry its own copy. Instead I'll use one shared GridCellValue.Set that does the same equality check, and point ChannelListControl and the key editors at it too. The comparison uses object.Equals, so the strings compare by content. Even though the frequency values here are freshly built strings, equal text will not cause a reassignment. A test should check two things: repainting a row with unchanged channel data leaves each cell's Value untouched, and changing the channel data still updates the cell on the next paint.